Three callbacks in this billing form call the wrong routines. When a job event arrives, the order for that job should be validated and recalculated rather than only reloading the patient. The charge grid's reload should behave like a selection change. A patient's invoice list should load from a background-safe source, with grid binding left to the UI thread.

Today the job event handler passes e.JobId to OnPatientSelectedAsync and discards the returned task, so it returns before the reload finishes. The Reload event of chargeEditGrid is wired to OnChargeGridReloaded. LoadInvoicesAsync runs ReloadInfoPatientGrid inside Task.Run, and that name suggests grid work running off the UI thread. I am sending the job id to ValidateAndRecalculateOrder and wiring Reload to OnGridSelectionChanged. Loading moves into a small InvoiceLoader object that carries PatientId and returns the list from LoadPatientInvoiceList, so the background delegate never touches controls. I prefer that to simply marshalling inside ReloadInfoPatientGrid, which would leave fetching and binding tangled.

The handler stays fire-and-forget, so any exceptions from the new call path still need a look. BindInvoices must still get the result back on the UI thread. A subscription for OnGridSelectionChanged elsewhere could now fire twice, so that needs a look too. Tests should check three things. A job event reaches validation and recalculation with the right job id. A grid reload runs the selection-change logic. LoadInvoicesAsync returns the patient's invoices without touching any control.